A tutorial mission's scripted battle is supposed to hand out fixed results: a set conquest value, a guaranteed DNA drop, a card reward with its arguments. Today the request for a mission result carries only the mission, mode and slot stops, so the tutorial gets whatever the slot pattern table gives. The scripted outcomes should reach the result handling so the tutorial plays out as designed.

ReqCmResultDataCvEventArgs already takes forcedConquestValue, forcedDnaGet, forcedCardReward and cardRewardArgs in its constructor, with defaults, but the body stores only the mission id, mode and slot data, and the summary even says the rest go unread. A caller can pass a tutorial's RbCmdMissionBattleInfo values and they silently vanish. The fix is to keep them as public fields, matching the class's existing underscore style, so the handler can read them. I store them as given rather than clamping or validating. What "unset" means is up to the readers: zero or false, and an empty cardRewardArgs string.

Other places must change along with this one. MissionUiCtrl has to build the args from the forced info when a tutorial is running and fall back to the plain constructor otherwise. MissionScene should use _forcedConquestValue when it is positive and not in maximum mode, keep 0 in maximum mode, and keep rewardConquestPoint in every other case. The DNA and card flags need readers too, and those probably still need a look. A test should check that a tutorial spin's conquest value equals the forced one, and that a normal spin is unchanged.